Tidy up two small readability problems in the options screen code. In the reset-progress path, a local named as if it held the iCloud "enabled" state actually holds the disabled flag, and a comment exists only to warn about that. In Enter, the version string goes into a single-use local for no reason. Behaviour must not change; the goal is code that reads truthfully.

In the reset routine, OptionsState reads RejectedPrefs.IsICloudDisabled into a local called isICloudEnabled, calls RejectedPrefs.DeleteAll, then writes the same value back to IsICloudDisabled. The value is preserved correctly, but the name says the opposite of what it holds, which is why a comment was needed to explain it. I rename the local to isICloudDisabled and drop the comment, since the name now says what the comment did. I could have kept the "enabled" name and negated on read and write, but that adds two inversions for nothing. Saving the flag under its own meaning is simpler. The sound, music and video-recording values around it already follow this pattern of saving before the wipe and restoring after.

In Enter, the version local is assigned from BundleVersionBindings.BundleVersion and used once, in View.SetVersion, a few lines later, with the alert-event subscription in between. Passing the property directly removes the gap. It is still read during Enter, and the only change is that it is now read after the event subscription rather than before. That should not matter unless the getter has side effects, which is worth a quick check. Nothing else needs to change. A test of the reset path should show that IsICloudDisabled keeps its value, true or false, across the reset.